The page editor has several small correctness problems. When it is finalized without an explicit dispose, it still clears its content and may record undo. Converting events to action lists drops the "continue on execute error" setting, so that behaviour is lost. Replacing an identical style can reset an already-modified page to unmodified. Image replacement swaps out every untagged image whenever the old image has no string Tag, instead of only matching images. Each of these should behave as expected.

Right now Dispose(bool) calls this.Clear() no matter whether disposing is true or false. Clear goes through the Variables setter and may record undo, which has no place in a finalizer path. The fix is to return early when disposing is false, which follows the standard dispose pattern. Whether the rest of the method holds more cleanup that the finalizer path needs still needs a look. In the event-to-action-list conversion, the code copies ExtraExecTimeout from the event but not ContinueOnExecuteError. So any event that sets that flag loses it once it is converted. I copy it across next to the timeout.

In the style replacement, IsPageModified is assigned `!old.Equals(style)`. That means replacing a style with an equal one clears a modified flag set by an earlier edit. Or-ing the result into the flag keeps earlier modifications and still marks the page when the style actually changes.

The image matching is the subtle part. string.Equals on two nulls returns true. So when oldImage has no string Tag, every image (or array slot) whose Tag is also not a string counts as a match, and the code replaces it. The existing comment even describes this as intended, but it makes unrelated images get swapped. I only compare tags when oldImage.Tag is a string, and leave reference equality as the other path. I do this for both the single-image branch and the array branch. I also update the comment so it matches the new rule.

Tests should check four things. An untagged old image replaces only itself, by reference. Tag matching still works and ignores case. Replacing an equal style leaves a true IsPageModified true. ContinueOnExecuteError survives the conversion.